The updater reads more awkwardly than it should. A few names don't say what they hold. The constant that caps parallel downloads and per-host connections has a name that hints at neither. The retry-without-old-build path is tracked by an integer that only ever takes 0 or 1. The tuple field that holds a byte position in an old file is called "At". A header comment also just repeats the namespace. I want these cleared up so the next reader can follow the install flow without guessing. Behaviour must not change at all.

Updater uses one constant, Churn (4), in two places. It sets MaxConnectionsPerServer on the SocketsHttpHandler, and it sets how many Worker tasks Task.WhenAll waits on. The comment above it already says "files downloaded at once, each over its own connection," so the name is the only unclear part. Connections says the same thing as the comment and reads naturally at both places it's used. A name like Workers would match only one of those places. Connections fits both, because each worker holds one connection.

In Install, looped is an int that starts at 0. It is set to 1 only in the DamagedException catch guarded by trustOld, and then checked with "== 1" to decide whether to call Install again with trustOld false. That is a boolean in disguise. I'll make it a bool called distrusted, which states why the second pass happens: the old build wasn't trusted. The control flow stays the same. The retry still runs only after the try/catch, still passes false, and the general exception catch still doesn't set it. Recursion stays bounded because the catch filter needs trustOld to be true.

In the piece-reuse path, old.Chunks.TryGetValue gives back a (string File, long At) tuple, and the code then calls from.Seek(at.At, ...), which reads like a stutter. I'll rename the element to Offset. Tuple element names are not part of the type's identity, so the out declaration compiles whatever the dictionary declares. Still, I should check where Chunks is declared and filled, and probably rename there as well so the two agree. I'll also drop the "Namespace LorraNix" banner line, since the file-scoped namespace sits right above it. No test should need to change. The existing tests for the damaged-old-build retry and for chunk reuse from old files should keep passing as they are, and that's exactly what they should confirm.